In single player, the Orc and Paladin skills play their animations and effects, but they never change anything. Sweep, Blinding Light, Vicious Swing, Leap and Eagle Flight deal no damage. Lay On Hands and Regeneration heal nobody, and Possession gives no damage buff. The effects send a message that nothing answers, and our tests only check that the message went out. Single-player skills should apply their configured effects to the right units, as the networked skills already do: enemies in the area, the chosen target, or the caster. The tests should prove this through real health and buff values.

Today each single-player skill script ends its effect pass with SendMessage("ApplyEffectCurrent") or SendMessage("ApplyEffectBuff"), using DontRequireReceiver. Nothing on a single-player skill object answers those messages, so every effect silently does nothing. The test file hides this. It adds an EffectProbe component that counts the messages and treats "called once" as a hit. Only the Net path puts real heroes in the area and checks their health. That is why the tests pass even though the feature is missing.

The cause is that all the effect logic and targeting live in the networked pieces. NetSkillEffect holds the values and NetSkill knows the teams in its trigger area. Skill and SkillTargets hold nothing. My plan is to let Skill read the NetSkillEffect components that the prefab already carries and apply them to AttributesController. It can cast between the two BuffType and EffectManagement enums, which probably match member for member. I still need to check that before I rely on the cast. SkillTargets will fill Skill's redTeam and blueTeam lists from its trigger. Reusing NetSkillEffect means a prefab keeps one effect configuration, so I avoid a parallel single-player effect component. The skill scripts will call skill.ApplyEffectCurrent() and the related methods directly instead of sending a message. That way a missing receiver fails loudly instead of being ignored. Lay On Hands targets one unit, so it gets an agent variant that receives skill.target.

There are a few edge cases. The level index has to come from the ActivateSkill(int) message that every script on the skill already receives. Skill.target defaults to the hero in Start, so caster-targeted skills work without extra setup. Effects may sit on an "Effects" child, so Skill should look there first and fall back to itself. The Phoenix Firewall and Enflame scripts appear to have no periodic effect call in single player. They probably need their own tick, driven by an effectFrequency timer.

The tests have to drop the probe and build the same world for both paths. That means a real ally and enemy created with Hero(net, ...), and HealthManager in single player. The skill child also needs its SphereCollider radius and trigger, plus a NetSkillEffect set to EnemyTeam at -30 health, with a DamageBuff of 10 for Possession. The single-player skills array should start empty and be filled after the skill object exists. I will replace the `probe` checks with a `net` flag. Hit() then means enemy at 70 and ally untouched at 100 for every skill.

Some positions also have to change. Leap and Eagle Flight now land at Vector3.left * 2, where the enemy stands, so their area actually covers it. Eagle Flight therefore no longer needs its destination passed in. Lay On Hands sets Skill.target to the ally, drops the ally to 50, and expects 90 with the enemy unchanged. The pooled HealFX still appears at the hero's position in single player.

A small OnCaster helper will switch an effect to CasterOnly with a given health value. With it, Possession checks hero.damageBuff == 10 and Regeneration pins the tick count through health. The hero starts at 50, heals 10 per tick, and should reach 70 at the first check and 80 later. For Vicious Swing, the test should assert no hit while the trail is showing and a hit once the explosion appears. That proves the effect lands at the right pass, not just at some point.